The cup arena's `rewardsstatus` field is compared against and assigned bare integers (0, 1, 2, 3) in the post-battle summary, the cup match panel and the cheat panel. Readers have to guess what each number means, and the values can drift between files. The status values should carry readable names everywhere they are used, with no change in behaviour.

In `GamePlayManagerSummary`, battle stats are added to the cup record only when `battletimes <= 5` and `rewardsstatus == 2`. If the record's `sortdate` is not today, the status is then set to 3 before `UserSortStart` is called. The same numbers appear in `UIPanel_CupMatch`. There 0 and 1 select the not-started panel, 2 the in-progress panel and 3 the finished panel, and 2 or 3 on yesterday's record brings up the reward claim panel. `UIPanel_Cheat` also seeds a test record with 2. I plan an enum, `ArenaRewardsStatus`, with `notRegister`, `register`, `inbattle` and `byeBye` standing for 0 through 3. Because the field stays an int, each use casts with `(int)`. Changing the field's type would be tidier, but it probably also changes what is serialized and sent through the rabbitmq client, so I won't touch it.

I have to replace every literal in all three files, including the `!= 3` guard in the cup panel, so no bare number is left behind. The enum's underlying values must match the old numbers exactly, because stored and server-side records still hold them. A test should confirm each enum member's integer value. It should also check that a summary run on a record with status 2 and a stale `sortdate` still ends up with status 3.